The tab view model in the monitoring module no longer compiles cleanly against the current shared UI library. References to the alarm tab content and admin tab content view models resolve ambiguously or not at all, and an unused import points at a namespace the file has no use for. The rest of the solution is being brought back to a building state, and this file needs to follow. The type checks that decide alarm-monitor behaviour and command routing must keep doing exactly what they do today, only against the intended local view model types.

Today TabVm tests its tabs by type in several places. The SelectedTabIndex setter skips recording an alarm tab as the previous tab. IsIndexedTabAlarmContent checks an item by index. The alarm-monitor branch disposes every tab that is not TabAlarmContentVm. HandleVmdcCommands and HandlePlcCommand forward commands only when the current tab is not TabContentAdminVm. All of these use the bare type names, which depend on whatever the using directives bring into scope.

The cause is probably a name clash. With Dravavik.Common.UI.ViewModels and the other Common.UI namespaces imported, a bare TabAlarmContentVm or TabContentAdminVm can no longer be pinned to the module's own view models. The Dravavik.Common.UI.Exceptions import is also not used by anything in this file. It may no longer exist after the shared library reshuffle, but I still need to confirm that. Either way it should go. The other files in this effort do the same kind of work: they drop dead usings, rename a namespace segment called System that shadows the global System, and move to the current enum member names.

I could add using aliases for the two types, or drop the Common.UI.ViewModels import. Dropping the import is not an option, because the file still needs that namespace for ModuleVmBase and other shared types. An alias at the top would work, but qualifying each of the five use sites with ViewModels. keeps the fix visible right where the check happens. That prefix resolves through the enclosing namespace chain to the module's own ViewModels namespace. I still need to check that no closer namespace called ViewModels catches it first.

Behaviour should not change, since only the way the types are named changes. Every test keeps its current polarity, including the `is not` in IsIndexedTabAlarmContent. There are two things a test should pin down. First, selecting the alarm tab leaves the previous-tab index unchanged, while selecting any other tab updates it. Second, VMDC and PLC commands reach a normal current tab but not an admin tab. Beyond that, a clean build of the solution is the main check.